The rooms panel has no tool that writes a room's clear height, meaning the distance up to the ceiling or the next floor above, into a room parameter. Users fill these values by hand. I want a free Room Height button on the rooms panel that does this.

The panel's feature class declares one static FeatureData per tool (RoomList, CenterRooms, RoomFinishes, RoomFloor, RoomToFloor) and collects them into the list the ribbon is built from. The room height tool itself, with its command, modeless window, external event handler and 3D view helper, lives under RevitTools.PanelRooms.RoomHeight. It stays unreachable until it is registered here. So I add a RoomHeight entry whose CommandPath points at RevitTools.PanelRooms.RoomHeight.Command, with ID 96, the #RoomHeight hashtag, RoomHeight.png, LicenseType.Free and the stacked style. I insert it into the list right after CenterRooms.

I still need to confirm that 96 is not used by another feature. I also need to check that BtnRoomHeight, RoomHeightShort and RoomHeightLong exist in the button and description resources, and that the image is embedded. Otherwise the ribbon will probably fail when it loads. The new tests cover what the view model writes. A registration check should also verify that the list contains the entry and that its command path resolves to a real IExternalCommand type.